The test project needs coverage for XSignService, which serves a WebSocket endpoint that signs a PDF with the UKey. The tests should check that a valid request returns a signed PDF that verifies, at the requested page and position. They should also check that a wrong PIN yields an error reply, and that malformed JSON gets no reply. These tests need a small valid PDF to sign. That PDF can currently only be built inside the library tests, so any other test class has to duplicate the generator.

Today LibTests has a private static MinimalPdf that assembles a one-page PDF by hand. The page's content stream draws a filled square. The method records each object's byte offset as it appends, writes an xref table and a trailer pointing at the catalog, and returns the ASCII bytes. VerifyPdfChecksSignature feeds that into Sign. The new XSignService tests need the same document so they can base64 it into a request. Because the helper is private to LibTests, they cannot reach it.

Rather than copy the generator, I want one shared copy. TestEnv is the collection fixture that both classes already use through the "env" collection, and it already exposes shared constants like KeyPin. So I'll move MinimalPdf there as a public static method. TestEnv then needs using directives for System.Text and System.Collections.Generic, because it uses StringBuilder, List and Encoding. The body stays byte-for-byte the same, so existing signatures and offsets don't shift. The one call site in LibTests becomes TestEnv.MinimalPdf(), and the private copy goes away. LibTests may still import System.Text and System.Collections.Generic for other code, which I should check before pruning anything.

The new XSignServiceTests picks a free loopback port, starts the service and connects a client. The positive test should pin that code is 0 and that the returned PDF verifies with exactly one signature. That signature should be on page 1, with Rect origin at 50,60 and a SubjectDN containing CN=Test Seal. The negative test should assert a nonzero code and no pdf for a wrong PIN, and that "not json" produces no reply within a short wait.